Every place that attributes work to the sync system user converts `Utils.SyncUserIDSistema` to int before using it. This covers audit logs, error rows and `@CadastroID` parameters for NFModelo62 and NFModelo5565. The system user ID should be usable directly as an int. The noise should go, and all call sites should treat that ID the same way.

Today, in this file, both `cadastroID` in the cancellation path and `logAcesso.CadastroID` are computed as `_userBO.UserID ?? (int)Utils.SyncUserIDSistema`. The sibling data-access classes repeat the same `(int)` cast when they assign `CadastroID`, add `@CadastroID` parameters and check `CadastroAuditoriaEhValido`. Dropping the cast only compiles if `SyncUserIDSistema` converts implicitly to `int`. With a wider type or `int?`, the `??` expression would no longer assign to an `int`. So I need to check its declaration in `Utils` and make sure it is typed as `int`. Then every call site loses the cast at once, because leaving some casts in place would hide whether the type really changed.

One edge case worries me. The `SqlParameter` constructors take either `object` or `SqlDbType`. If `SyncUserIDSistema` were a `const int` equal to 0, the compiler would pick the enum overload. The `@CadastroID` parameters would then silently lose their value. I probably want it to be a non-zero value, or not a constant at all. A test should check two things. First, the `@CadastroID` parameter value is an `int` equal to the system user ID. Second, `CadastroAuditoriaEhValido` still accepts that ID and any positive ID.